The trace guards in this admin property class are cluttered. Every entry, exit, throwing, catch and finally trace call is preceded by a throwaway boolean local (on, on2, … on10) that copies Trace.isOn and is used exactly once. This doubles the guard code and makes the methods harder to read and review. The same pattern appears in many other classes across the codebase. I want these guards tidied so each one reads as a direct check of the trace switch. Behaviour must stay exactly the same: same trace calls, same exceptions, same return values.

Every method in this class follows the same shape. It copies Trace.isOn into a local bool, then immediately tests that local in an if, and the local is never read again. stringToVal, objToInt, valToString, setObjectFromProperty, setPropertyFromObject, longName, shortName and the static constructor all do this, some of them up to ten times. The numbered names give no meaning, and readers have to check that no local is reused later. That check is the only reason the pattern costs attention.

The fix is to put the Trace.isOn read straight into each if condition and drop the locals. The field is still read once per guard and at the same point in execution, because each local was assigned on the line directly before its single use. Nothing runs in between that could change the flag, so observable behaviour is the same. I considered reading Trace.isOn once at the top of each method and reusing that value. That would change semantics: if tracing is switched on or off part-way through a call, later guards would use a stale value. The current code deliberately re-reads the flag at each point. I also considered a small helper wrapping the guard, but that adds a call and a new name for no gain, and these methods are marked NoInlining for stack-walking reasons I don't want to disturb.

The places that need care are the try/catch/finally blocks. In objToInt and setObjectFromProperty the guards sit inside catch and finally blocks, and the exception objects (ex, ex2, ex3 and so on) are built before the guard and thrown after it. I only touch the guard expression, not the order of construction, tracing and throw. In setPropertyFromObject the finally block guards on !flag, and another finallyBlock trace follows after the try. I keep all of that structure as it is and only inline the flag reads. The catch in setObjectFromProperty that turns a JMSException into a BAOException built from Integer.toString(num) also stays unchanged.

The same mechanical cleanup belongs in the other classes that use this pattern, with locals named isOn, flag, flag2 and similar. That includes the run() methods of the privileged actions and the local MQ call wrappers, MQMessage's length getters, and Triplet. In Triplet, most locals hold comparison results rather than the trace flag, such as num3 != num4 or negated equals calls. Those get the same inlining, and the comparisons themselves must be copied exactly. For flag = triplet.equals(t) in Triplet, I keep the local and only drop the redundant negated copy.

Because this is meant to be a no-op, the risk is a slip such as a dropped negation, a guard attached to the wrong trace call, or a statement moved across a try boundary. I'll review each edited guard against its trace call, and I'll make sure the build produces no unused-variable warnings and no leftover references to removed locals.

Tests should confirm behaviour is unchanged. stringToVal still throws a BAOException carrying "MSEL" and the upper-cased text for unrecognised input, including an empty string. valToString and objToInt still throw JMSException with JMSADM1016 for bad values. setObjectFromProperty still maps a bad number to a BAOException. longName and shortName still return "MSGSELECTION" and "MSEL". With tracing enabled, the entry, exit, throwing and finallyBlock calls should still be emitted. With tracing disabled, none of them should be.